The treasure-hunt item's unlock handling is hard to read because its locals have meaningless names. The value that holds how many items the player is short of is just `num`. The three prompt strings built before the "pay to unlock" confirmation box are `text2`, `text3` and `text4`, even though all three hold the same kind of text. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must not change at all: the same cost, the same prompt text, the same callbacks and the same checkbox state.

Right now the method looks up a data row and the player's item count. It subtracts the count from `dataById.CostNum` to get a shortfall, stored in `num`, and multiplies that by `dataById.UnlcokMoneyNum` to get `m_YuanBaoCount`. Then, depending on the branch, it checks one of three stored flags: `IsCheckSelected`, `IsCheckSelected2` or `IsCheckSelected3`. If the flag is not set, it builds a prompt. It fetches the title from dictionary entry 2120031, looks up a `Tab_CommonItem` by `dataById.CcurPrice`, and, if that row exists, formats entry 2120030 with the item name twice and `m_YuanBaoCount`. It then opens `OpenOptionOkCancelBox` with the matching OK callback and the matching flag as the initial checkbox state.

The problem is purely one of naming. `num` says nothing, while the value is the number of items still missing. The prompt strings are numbered `text2`, `text3` and `text4` only because they sit in sibling branches. That numbering suggests they differ in kind, when each is simply the tip text for its confirmation box. I want `missingCount` for the shortfall and `tipText` for each prompt string.

Using the same name, `tipText`, in all three branches works because each one is declared inside its own `if` block, and those blocks are siblings. C# allows the same local name in sibling scopes. What it does not allow is reusing a name already declared in an enclosing scope of the method. So before I settle on these names I need to check the whole method for any outer local or parameter called `tipText` or `missingCount`. If there is a clash, the code will not compile. I expect there is none, but I will look.

The repeated structure suggests a different fix: pull the three branches into one helper that takes the flag and the callback. I am deliberately not doing that here. The branches differ in which flag they read and which callback they pass (`OkCallBack`, `OkCallBack2`, `OkCallBack3`). A helper would have to take a delegate and a flag value. That is a real restructuring, and it deserves its own review. Keeping this to renames means the reviewer can confirm at a glance that nothing else moved. For the same reason I am leaving `clientDictionaryString2` through `4` and `dataById2` through `4` as they are for now, even though they suffer from the same numbering. They could be tidied in the same spirit later.

Because every use of a renamed local is updated in place, there are no edge cases that change. If the `Tab_CommonItem` lookup returns null, the prompt stays an empty string, exactly as before. The arithmetic for `m_YuanBaoCount` is the same expression with a new operand name. The existing comment about the checkbox starting from the stored flag, with `OkCallBack` writing the ticked state back only on OK, still describes the code accurately, so I leave it alone. No other file refers to these locals, so nothing else needs to change.

For verification, the important thing is that behaviour is identical. A check should open each of the three confirmation paths with the relevant flag unset. It should confirm that the message text is the formatted entry 2120030 with the right item name and cost, that the title is entry 2120031, that the right callback is wired up, and that the initial checkbox state matches the stored flag. It should also cover the case where the price item row is missing and the prompt is empty. Beyond that, a clean compile is the main evidence that the scoping is correct.